The shared error-logging helper that the attendance data layer, and much of the rest of the code, calls on every failure has a name that says nothing about what it does, and the same is true of its category enum and the general utilities class. New readers cannot tell from a catch block what is being invoked. The library is giving these descriptive names, and every caller has to use them. Nothing else should change: the same messages are logged, and the failure results callers depend on (-1, null, the "not saved" strings) stay the same.

In the monthly attendance data class, every catch block does the same thing. It resolves a Type from the MYNAMESPACE string, passes a fixed message, the caught exception and that type to BelvaVik.ExceptionLog, and then returns a sentinel. Save and delete paths return -1. Fetch paths return null and still run their finally blocks. These calls use the three-argument form, with no category. The business layer above them and the tax, salary-structure and maker-checker classes call the same helper with a fourth argument taken from BelvaVik.BelvaVikType, such as OPEN_SAVE_PAGE_EXCEPTION, LogException, SystemException, BOException or General.

The problem is only about naming. It is unclear what BelvaVik, BelvaVikType or QuameTia mean, so someone reading a catch block cannot tell that the call logs an exception or that the last argument is an exception category. The SylaTec library is moving these to ExceptionHandler, ExceptionHandler.ExceptionType and CommonFunctions. Callers have to follow, or the solution stops building once the old names are gone. I still need to check whether the library keeps the old names as aliases for a while. If it does, a partial switch would build but leave the code mixed, and I want a clean switch everywhere.

I will keep the edit as a straight rename at each call site, with the same method name, argument order and message text. I could add a local wrapper inside this data class so the catch blocks call one private method, and the repeated Type.GetType(MYNAMESPACE) lines suggest that. But that changes the shape of ten methods in a change that should only rename. It would also hide the category argument that other callers pass explicitly. A one-to-one rename keeps the log output the same and makes review a matter of checking names only.

Some behaviour has to stay as it is. The comments in this file say -1 marks a logged failure and is kept separate from 0, which the database layer may return when an update matches no row. Another comment says -1 from the inner save makes SaveMonthlyAtten roll back the caller's transaction. Those returns stay, and so do the fetch methods' null returns. Type.GetType(MYNAMESPACE) can return null if the name does not resolve. I pass it through as before and assume the renamed helper accepts that the same way, but that still needs a look in the library. The message strings keep their present wording, inconsistencies included ("Cannot Save" next to "Cannot save", "Monthly Atten OT"), so log searches keep matching.

Outside this file, the business-layer attendance manager, the salary structure log, the processed-employee list, the tax flag-setting code, the maker-checker BLL and the Form12BB macro code all need the same treatment. That includes the fully qualified SylaTec. forms and the CommonFunctions calls such as MonthYear, FormatDate and dateFormatNo. In the tax flag-setting save, the RollbackTrans call that follows the log must stay in the same order. Other projects probably reference the old names too, so a solution-wide search for BelvaVik and QuameTia is needed before I call this done.

For tests, the main check is that the solution builds with no reference to the old names left. Beyond that, a test should force an exception in one save path and one fetch path of the attendance data class. It should check that the save path still returns -1, that the fetch path returns null, and that the logged message text is the same as before. A business-layer case should check that "Record not saved." still comes back when the save fails.